The eRx Corepoint transmission code no longer compiles against the current business-object layer. Null checks on TransmissionData's RawMessage and on eRxPRVBRDOutbound's Successful column look up column names through a name holder the entities no longer expose. The code should build again, and it should still test those columns for database null exactly as it does now.

Right now the code calls IsDBNullValue with TransmissionData.FieldNames.RawMessage. Only a raw message that is non-null, non-empty and starts with "<Response" goes to eRxCorepointUtil.DataFromRawMessage. Anything else takes the base64 fallback. UpdateLastSuccessfullDownloadDate checks eRxPRVBRDOutbound.FieldNames.Successful and treats a null Successful column as not successful. The business objects now publish their column names through a nested Columns class, and TransmissionData.Columns declares RawMessage. The same move is happening in related code, where ColumnNames lookups become Columns. I'll point both checks here at Columns and leave the conditions alone, so the same rows take the same branch as before.

I'm not adding FieldNames back as an alias, because two parallel name holders would drift apart. I still need to confirm that eRxPRVBRDOutbound actually gets a Columns.Successful entry. Its definition probably sits in the part of the new file I haven't checked yet. I also need to search for any remaining FieldNames or ColumnNames references elsewhere. A test should pin down two cases: a null RawMessage never reaches DataFromRawMessage, and a null Successful leaves the clearinghouse download date unchanged.